On devices whose system locale uses a comma as the decimal separator, tapping the map does not pick a store. The store coordinates fail to parse, so the tap is abandoned. Store hit-testing should behave the same on every locale, because the coordinate data always uses a dot.

In GetMapPositionHandle's pointer-click handler, each store's axisX and axisY strings go through float.Parse with no culture given, so the device's current culture decides the decimal separator. With a culture such as German or French, a value like "12.5" either throws or is read wrong. A throw abandons the click before the minDis check against mapPosition2D can run. The data is produced the same way everywhere, so the parse should use the invariant culture. Calling TryParse would avoid the throw but still read values under the wrong culture. Setting the thread culture globally would be a wider change than needed.

The same unqualified parsing and formatting probably appears elsewhere: Navigation's destination split, the businessDistance parse in ARNavigation_UIInput, and the longitude/latitude query strings built with string.Format. These need the same treatment. Otherwise a comma leaks into URLs or other screens break. A test should run the click path under a comma-decimal culture and check that "12.5" gives 12.5 and a hit within minDis is found.